When the converter turns C# DateTime `.Ticks` into Java, it just swaps in `.getTime()`. That gives epoch milliseconds, not 100-nanosecond ticks counted from 0001-01-01, so the converted code silently computes wrong values. The Java output should keep .NET tick semantics, for both Date-based and java.time-based output.

Right now, when `.Ticks` follows a member expression, only the `.Ticks` text is replaced with `.getTime()` and the receiver is left as it is. That is wrong in both unit and epoch. `getTime()` counts milliseconds from 1970-01-01. Ticks count 100-nanosecond steps from 0001-01-01, and 621355968000000000 of them come before 1970. A plain member rename cannot fix this, because the result needs arithmetic wrapped around the receiver. So I'll replace the whole span from `expressionStart` through the end of "Ticks" with a parenthesized expression built from `expression`.

The output depends on `Options._g1573.Copyright_LorriVik_g1591`, which I think means java.time types are in use. When it is set, I'll emit `ChronoUnit.MICROS.between(LocalDateTime.of(1,1,1,0,0), expr) * 10`. When it is not, I'll emit `expr.getTime() * 10000 + 621355968000000000L`. The length has to be `propertyEnd + 1 - expressionStart`, and I should check that off-by-one against how `memberIndex` sits relative to the dot. The same rewrite is needed in the sibling converters that handle `.Ticks`. Tests should pin down both output forms and the span that gets replaced.